When the server rejects a remove or rename request with an invalid-timestamp error, the client adjusts its clock offset and immediately retries. Every retry restarts the attempt counter, so if the timestamp keeps being rejected the client loops forever and never reports a failure. Separately, logging the server's TimeDifference header crashes with a null reference when the header is missing. Remove and rename should retry a bounded number of times after a timestamp fix, then surface the invalid-timestamp error to the caller. Logging should tolerate a missing header.

Right now, in both the remove and rename paths, the ERR_INVALID_TIMESTAMP case logs the TimeDifference header, copies it into TimeDiff if it is non-null, calls FixTimeStamp with _TempFolder, and then calls RemoveFiles or RenameFiles again with a literal 0 as the last argument. That argument is the attempt count, since other paths compare `tries` against `_maxNumberToTry`. Passing 0 resets the count each time. If FixTimeStamp does not actually correct the skew, for example because the header is absent and TimeDiff keeps a stale value, the method recurses with no bound. That means a hang or eventually a stack overflow, and no error reaches the caller.

The fix is to treat this case like a normal retry. If `tries <= _maxNumberToTry`, I recurse with `tries + 1`. Otherwise I call ErrorOccurredInner with ERR_INVALID_TIMESTAMP and the server's `message`, so the failure is reported the way other server errors are. I could add a separate counter just for timestamp retries. But reusing `tries` keeps one budget per operation, and the parameter is already threaded through both methods. I am using `<=` to match the comparison I expect the neighbouring retry branches to use. That check is worth doing, so the allowed number of attempts stays consistent across error types.

The second issue is the diagnostic log line. It calls `headers["TimeDifference"].ToString()` before the null check that follows it. When the header is missing, the log itself throws. That is exactly the situation where the log is most useful. Concatenating the header value directly gives an empty string for null instead of throwing. The later null check and its ToString call can stay as they are, since that code is already guarded.

On edge cases: FixTimeStamp still runs before every retry, including the last one that ends in the error. That is harmless. The value of `message` must be in scope in these branches, which it should be, given the surrounding switch handles server responses. I also need to confirm ErrorOccurredInner accepts an error code and a message in that order, and that it does not itself trigger another RemoveFiles or RenameFiles call.

A test should use a stubbed server that always answers remove, and separately rename, with ERR_INVALID_TIMESTAMP. It should assert that the request count is bounded by `_maxNumberToTry` plus two, and that ErrorOccurredInner fires once with ERR_INVALID_TIMESTAMP. A second test should return the error without a TimeDifference header and confirm nothing throws. A third should return the error once and then success, and check that the operation completes normally.